When the server cannot be reached or refuses part of sign-up, the app still acts as if sign-up worked. It keeps the user's details and providers and shows the dashboard as signed in. A failed sign-up should instead show the server-failure message, save nothing, and leave the dashboard signed out.

Right now the call to picoWebService.SignUp sits in a try block whose catch does nothing. If the call throws, res keeps its starting value of 0, and the code that follows treats that as success. It stores the providers and credentials and hands success to afterSignUp. The fix is to set res to -9 in the catch, the code the server itself uses for failure. That sends a thrown call down the same failure path, with the same message, and I don't need a new error kind. Later, after the sign-in step, SaveUserInfo and SaveBlogServiceProviders run without checking error, so a nonzero sign-in still saves everything and the dashboard menus get updated. I'll check error before the saves, and if it is nonzero, call afterSignUp(error) and return. That way the cursor reset and the message still happen.

The test should stop the server, try a sign-up, and check three things: the server-failure message appears, dash.userExist stays false, and UserIn.csv is never written. It should also check that the server store still holds only one user.